The menu rule tests for stamina regeneration and the music ranking check the wrong things. The countdown test never covers a restart with no saved timer, where the full 180-second interval should apply. Its last case is also less telling than it could be. The ranking test expects the player's name in the rank ID list, where the user ID belongs. These tests should pin the intended rules exactly, so that regressions in stamina refill and ranking data are caught and not masked.

The stamina test restarts the menu with `Key_tili`, `Key_tilitimer1` and `lastTime` set, then reads `Canvas/TopBar/Stamina` and `Canvas/TopBar/Countdown`. Every low-stamina case saves a timer of 60, so nothing checks what the countdown does when no timer was saved. That case depends on `TheTilizuanshi.tilitimer1`, a static that keeps its value between restarts. A restart in the test is not a fresh launch unless the helper sets that static back to 180. I make `Restart` do that, so each restart reads state as a real launch would.

With that in place I add the missing case: 3 stamina, no saved timer, 50 s ago. It should show 02:10, or 02:09 if a frame's rounding falls the other way. The existing case of a saved 60 at 50 s ago stays at 00:10. For the refill case I go from 200 s to 100 s ago. The first 60 s finish the saved timer and give stamina 4, and the next 40 s run into a fresh 180 s interval, so the countdown should read 02:20 or 02:19. That checks that the leftover elapsed time carries into the new interval. The reading is also clearly distinct from both the 00:xx values above and a fresh 03:00.

The ranking assertion joins `RankRank[k]` with `RankID[k]` and currently expects "1 Bruno". `RankID` should hold the user's ID, so the expected entry becomes "1 u1002" next to "0 GUEST_USER_ID". I still need to check that the fake ranking server probably returns u1002 as Bruno's ID, and that names are kept elsewhere.